The stock and availability lookups for a single article in a given deposit only return data when the article has the "normal" production type. For articles with any other production type, they come back empty or wrong, even though the caller has already fixed the article by code and deposit. The lookups should return the article's data whatever its production type, just as they already ignore description and category. This matters because these articles do exist and are moved in the warehouse. Their quantities must show up correctly wherever these lookups are used.

Today each of the four places in this class builds the same parameter set for a lookup. It sets @ArticoloDa and @ArticoloA both to codArt, @Deposito to codDep, and @Descrizione, @CategoriaMerceologica and @CategoriaStatistica to empty strings, which are the "don't filter" values for those fields. @TipoArticoloProduzione is the odd one out: it is set to (int)TipoArticoloProduzione.Normale. That is a real production type, not a neutral value, so the query behind it probably keeps only rows whose article is of type Normale. For an article of any other production type, the single-article range then matches nothing.

The intent here is clearly "one article, one deposit, nothing else filtered". Elsewhere in the code base, the filter builders treat NoProduzione as the sentinel for "no filter on production type". In the Magazzino filter classes, the TipoArticoloProduzione condition is added only when the entity's value differs from NoProduzione. The mass-edit checks in Servizi also use NoProduzione to mean production is not enabled. So the consistent fix is to pass (int)TipoArticoloProduzione.NoProduzione in all four places. That puts this parameter in line with the empty strings already passed for the other optional filters.

I could instead drop the parameter entirely. But the procedure probably declares it without a default, and removing it would break the call. I could also pass the article's actual production type, but that needs an extra read and adds nothing, because codArt already pins the row. Using the existing sentinel keeps the call shape unchanged and matches how the rest of the project speaks about "any production type".

What I still need to check is the receiving side. The procedure or query that reads @TipoArticoloProduzione has to treat NoProduzione's integer value as a wildcard, not as a literal to compare against. If it compares literally, articles with production not enabled would match and everything else would still be excluded. I also need to look for other callers that pass Normale with the same meaning, and keep them consistent. Other modules are being aligned on shared enum members in the same pass, such as Segno, TipoAnagrafica and StatoChiusuraDocumento, so those call sites need to compile and keep their meaning.

A test should take one article of type Normale and at least one of a different production type, each with movements in the same deposit. It should call each of the four lookups and check that both articles return their quantities. The Normale article's results should be exactly what they were before. It should also check that an article with no movements in the given deposit still returns nothing, so that widening the production-type filter does not loosen the article or deposit bounds.